The desktop work list only ever shows the signed-in user's own queue. The mobile work list already lets someone switch between their own queue, another registered user's queue and, for administrators and power users, every queue, but on the desktop there is no way to do that. The desktop page should offer the same three choices, with the "every queue" option hidden from ordinary users. It should keep the chosen view across paging and show a summary line that fits the view. The choice should carry over, so the mobile list shows the same view.

Right now the page's load handler sets the forward message, waits for the cache, and calls GetList. GetList asks UserQueue.GetUsersQueue for UserSession.UserDetails.UserId and nothing else. The page number comes from ?Page=n, and the info text always reads "<first name>, you have N workflow items awaiting approval." Nothing lets the user look at another queue, so the desktop falls behind the mobile list.

The mobile page probably already keeps its view in the session values CurrentTabPosition and CurrentUserQueue, with a TabList enum. I'll reuse those and not invent a desktop-only state, and I should check that they live somewhere both pages can reach, probably the WorkflowPage base. Sharing them is what makes the tab chosen on the desktop show up on Mobile/Default.aspx. It also means paging needs no extra query string, because a GET of Default.aspx?Page=2 reads the tab back from the session.

The list building moves into a ShowList(page) method. On the first load it runs with the page from the query string. Each of three buttons sets the tab and calls ShowList(1), since a new queue should start at its first page. I run the first-load path only when !IsPostBack, so a button click doesn't build the list twice. The dropdown of other users is filled from User().GetRegisteredUsersList() on the first load only, and it leaves out the signed-in user. If it ends up empty, both the dropdown and its button are hidden. When the session already points at another user who is still in the list, that user is preselected. Last names are masked with "******" in demo mode, matching how names are shown elsewhere.

GetList picks the queue by tab. The Administration tab uses UserQueue.GetAllQueueItems(), but only when IsAdminOrPowerUser is also true. Hiding btnAdministration alone isn't enough, because a tab value already sitting in the session could otherwise list every queue for a user who shouldn't see it. Every other case reads GetUsersQueue(CurrentUserQueue, false). I still need to confirm that CurrentUserQueue starts as the user's own id on a fresh session. There is also an odd case: on the other-user tab, if CurrentUserQueue holds the user's own id, it is reset to Int32.MinValue. I'm mirroring that from the mobile calls so the two pages list the same items. The info text changes by tab as well. For another user it names them, looked up with LookupCache.GetRegisteredUser. For administration it reads "There are N workflow items awaiting release in <ApplicationName>." The default text stays as it is.

The markup also has to change. It needs btnCurrentUser, cboOtherUser, btnOtherUser and btnAdministration, each button wired to its click handler. The test site helper should get a Links() method that reads approval links from whatever page was last fetched, so tests can check the list after a postback or on the mobile page, not only after a fresh GET of Default.aspx.

The tests should cover three things. First, an administrator who picks every queue sees the "awaiting release in ExpressApproval." text, and the items of both approvers show up across pages 1 and 2, which also shows the tab survives paging. Second, a default user gets no btnAdministration in the HTML. Third, after that user picks Ben Approver, the page says "Ben Approver has ", lists Ben's item and not their own, and Mobile/Default.aspx then shows the same thing.